The hint rule test in HintRuleTests repeats the same steps twice: once inside the loop over shifted grids and again for the rectangle grid. Each copy enters a problem, presses a hint button and checks all 81 cells, and the only difference is the image expected in empty cells. The duplication makes the test harder to read and lets the two checks drift apart. The check should be written once and reused, with the test's behaviour unchanged.

Right now the test builds grids with some cells set to 0. For each shift it calls ProblemInput, Enter(grid) and Hint(button), then loops over cells 1 to 81 and expects `marker` in empty cells and "sudoku_k" plus the digit elsewhere. Then it blanks the Rectangle cells in a fresh Digits() grid and runs the same sequence again, expecting "sudoku_c" in the empty cells. The two blocks differ only in which grid is entered and which string is expected for an empty cell.

I'll move the shared sequence into a private static helper that takes the grid, the button and the expected empty-cell image. Both call sites then become one line each. Passing the empty image as a parameter covers both the `marker` case and the "sudoku_c" case without branching inside the helper. A short comment on the helper will say what it asserts. The calls, their order and the expected strings stay exactly as before, so the test should pass or fail for the same reasons it does today. No other file needs changing.